The databin writes (the insert when no row exists, and the two BIN updates, one of them in SetEdit) don't record a change timestamp, so anything that relies on change marks can't see that these rows were modified. Every write here, and across the other persisted objects, should consistently mark the change date.

This file saves databin rows with bbDBUpdateMode.Standard. When the lookup returns null it calls cmd.Insert. Otherwise it copies the existing ID_DATABIN. It then writes the BIN column through cmd.Update in two places, one for the M type and one for MO in SetEdit. The same inconsistency appears across other objects, which use Standard, Auto, NoCheck, OnlyChanged or MODE_INSERT_KEY_UPDATE. Under those modes it is probably unreliable whether the change date gets stamped. The goal is one mode everywhere that marks the change date, and that mode is MarkDatChange.

I'm swapping the mode argument only, so PrepareRow, BeginTran and Commit keep their order. I'm not adding a manual date assignment at each call site. Putting it in the mode keeps the stamping in the commander. I still need to check what MarkDatChange does with the semantics the old modes carried, such as OnlyChanged skipping unchanged rows or key handling on insert. A test should insert a new databin and update BIN, then assert that the change date moves while the stored bytes and TYP stay correct.